The boolean parameter named `parent` in the menu visibility code (`MenuVisibility.Apply` and the administration form's tree `Build` method) reads as if it held a parent object, not whether the ancestor chain is visible. That makes the hiding rule hard to follow. It should be renamed so its meaning is clear, with no change in behaviour.

Today `Apply` walks the menu entries and computes each entry's visibility as locked, or else `parent && OwnVisible(entry, settings)`. `Build` in `MenuAdministrationForm` mirrors that rule with the saved settings, so a tree node is checked only when its entry would really be visible. In both places the flag `parent` means "every ancestor is visible". The name suggests a node or entry rather than a bool, and the doc comment on `Apply` has to explain it in words. Renaming it to `parentVisible` makes the expression read as it behaves. I keep the default of true on `Apply` and apply the same name in `Build`, so the two rules still look alike.

This is purely a rename. The condition, the locked override and the stored settings stay exactly as they are, so no test should change. `Apply`'s parameter is optional and named, though, so any caller that passes it by name would break. I still need to check the recursive calls and other call sites for named arguments. The doc comment on `Apply` needs the new name too.